When the program opens the Étiquettes or Tickets page, a saved template should appear in the Modèles list and already be selected, with its elements listed beside it. Today these pages are built into hidden panels and only shown later, and in that case the lists can come up empty, unselected or squeezed out of the layout. This matters because users land on a page that looks broken and have to click around before they can edit or print. Both pages should work after being shown this way, and a test should cover it.

Both pages lay themselves out with nested tables whose fixed rows sit around a single fill row that holds the list. In LabelsControl the bottom bands are 54 pixels for the root, 150 for the middle column and 40 for the data-source row. In TicketsControl the template and element lists sit in stacks next to fixed bands and button rows. When the control is built inside a panel that is not visible and is sized only when it is shown, those fixed rows probably take all the height, so the lists shrink to nothing. Selection and the follow-on ShowTemplate call then do not leave the state the user expects. LabelsControl gives its lists a minimum height in StyleList. TicketsControl does not, so I plan to give _templates and _elements the same minimum height of 60. I will also give the Labels bands the room they actually need (76, 230, 120) and narrow the ticket element buttons so they fit on one row.

I could force a layout pass or defer selection until the control becomes visible, but that covers the symptom in only one place. Making the layout hold up however it is hosted is simpler, and it matches what StyleList already does.

The test has to copy how the program hosts these pages. It builds a form with a hidden, docked panel, adds the control, shows the form, makes the panel visible, then refreshes and pumps events. It runs for both kinds through a theory. It saves one template with a unique name, backs up the labels or tickets file and restores it (or deletes it) in the finally block. It checks that there are no Application.ThreadException faults and exactly two ListBoxes. Each list should have one item with index 0 selected, and the first list's entry should start with the saved name.